The Traspasos (transfers) screen cannot be resolved from the application's dependency container, because its registration is still a commented-out placeholder. Now that the transfers area is ready, the app should be able to obtain and show that view like Compras and Inventario.

In ConfiguracionDI, the views for Compras and Inventario are registered as singletons. Traspasos, Auditoria, Clientes, Promociones and Reportes exist only as "pendiente" comments. Any code that asks the container for Vistas.Traspasos.VistaTraspasos therefore gets nothing or fails to resolve. The fix is to turn the Traspasos placeholder into a real AddSingleton registration, with the same lifetime as the sibling views. That keeps one instance per app, which is probably what navigation expects. I leave the other pending areas commented, because their views are probably not ready yet.

I still need to check that VistaTraspasos exists in that namespace. Its constructor dependencies, such as a view model or services, must also be registered in this container, or resolution will fail at runtime rather than at compile time. I also need to check whether the navigation or menu code needs to reference the view. A useful test builds the service provider and asserts that VistaTraspasos resolves and returns the same instance on repeated calls.